On the friend screen, the rows for pending friend requests stay blank: the nick, level, face and last login never appear. The Reject, Visit and Accept buttons do nothing. A row should show the user it stands for. It should let the player accept a request they received, take back or reject one, and visit the user. Until then the pending part of the screen cannot be used.

Right now the row's SetData takes no arguments. It only runs the one-time OnInitialize lookup and handler setup, so the labels and thumbnail are never filled. OnReject, OnVisit and OnAccept have empty bodies. The friend screen already splits WaitAcceptUserDic by Status. Status 1 requests go to FriendshipListItem rows and the rest go to this row type, which is called with the user's USN and the WaitAccept. So SetData should take those two and keep the USN for the click handlers. I'll let the row read nick, level, face character and login time straight from the WaitAccept rather than looking anything up again. I'll keep the existing _isInitialize guard so that refilling a recycled row doesn't register the handlers twice.

The buttons should pass the USN on to SelfInfo.Instance.FriendListInfo (RejectWait, Visit, AcceptWait) instead of building requests in the row. That keeps the network logic in one place, and Notify can broadcast the result so the view redraws itself. Because the row handles both statuses, the accept button shows only for Status 1 and the request icon shows otherwise. Reject covers both cases: declining an incoming request or withdrawing one the player sent. Last login is shown relative to ServerTime.Now, so LastLoggedInTime needs to be in the same time base; that is worth a check. A test should pin down which controls are visible for Status 0 and Status 1. It should also check that each button passes the stored USN, and that the handlers are not registered again when SetData runs twice.